The doc comments on SaveOrderInDb and CheckOrderDetails no longer match what the code does. SaveOrderInDb is said to return a replaced, saved version of the DTO, and CheckOrderDetails is said to check "each order row". Both comments should describe the real behaviour so callers are not misled.

The summary on SaveOrderInDb says the method returns the DTO, "replaced by the saved version when the order is new". As far as I can tell, the method hands back the same OrderDTO instance it was given, with its defaults, OrderId and SaleState filled in. The difference matters: a caller reading the current text could hold on to the argument and expect a different object back. The CheckOrderDetails summary says "each order row", but the rows it checks are the fulfillment and refund lines. I still need to confirm that at the call site.

I am only rewording documentation, not changing behaviour, so no production code moves. The companion comment on GetStyleFromOrderDetailsDTO is being corrected too, to say that a missing product or a product with no style also returns null. Keeping the three comments consistent is the point. A test could pin down the claims: reference equality between the input and the returned DTO, with OrderId and SaleState set afterwards.